The stored-dataset handling in the dataset management update logic does not build against the current `StoredDataset` type. It still reads the dataset's name, its list-box key and its encoding index through `Name`, `Uid` and `EncodingIdx`, and the type no longer exposes them under those names. This breaks opening a stored dataset, the remove prompt and removal, renaming an analysis set, and changing a set's encoding. The code should compile again and behave as before: the same name shown, the same list entries updated or removed, and edits saved with the right values.

The update function handles several stored-dataset messages. Opening a dataset copies its name into `analysisSetName`. `RemoveStoredDataset` builds a confirmation question that includes the name. After a removal, it drops the dataset from the search provider and from `storedDatasetsListBoxController` by key. Renaming and changing the encoding each rebuild a `StoredDataset` from the current one with one field changed, schedule a debounced save keyed on `dataset.Id`, and refresh the list-box entry. Every one of these paths reads the name, the list key or the encoding index through `Name`, `Uid` and `EncodingIdx`.

The cause is a member rename on `StoredDataset`: the name, key and encoding index are now `name`, `id` and `encodingIdx`. Related code is being brought into line in the same way. The encoding getters now read `.name` on `Types.encodings` entries and use `currentEncodingIdx`, `xerCatalogEncodingIdx` and `xerCatalogModel` instead of the old model fields. The `NodeStats` comparison and the status getters move to names like `numActiveNodesWithStorageErrors` and `processingMessage`. This file is one of the remaining places that still uses the old names.

The fix is to change each access to its new member name and nothing more. That means `dataset.name` in the question and in the open path, `dataset.id` for `Remove` and `UpdateDataContext`, and `current.id`, `current.encodingIdx` and `stored.name` as constructor arguments. I am not adding adapter properties or helpers that keep the old names alive. Doing so would leave two spellings for the same data while the surrounding code is being moved to one. The long `OpenProjectModel` constructor calls stay as they are; only the expressions passed into them change.

One point needs care. `StoredDataset` seems to have both `Id` and `id`. The capitalised `Id` is still passed as the first constructor argument and used as the debouncer key for `saveStoredDatasetAsync`. The lowercase `id` takes the place of what used to be `Uid`, in the second constructor slot and as the list-box key. It is unclear exactly how the two differ, so I need to check the type's definition. I must not mix them up: `Id` stays on the save debouncer and `id` goes on the list-box calls, or list updates will miss their entries. `Paths`, `Settings`, `Customizations`, `Created` and `Modified` keep their current names here. I should confirm the type still exposes them under those names.

Other things to check: any remaining uses of `Uid`, `Name` or `EncodingIdx` on `StoredDataset` elsewhere, probably in `openStoredDatasetAsync`, the search provider and the list-box templates or bindings. Bindings written as strings will not fail at compile time if they still point at `Name`. Constructor argument order also matters, because `id` and `name` must land in the same positions that `Uid` and `Name` used.

For tests, I want to pin down four things. Opening a stored dataset sets `analysisSetName` to that dataset's name. Renaming produces a dataset whose `name` is the new value while `id`, `encodingIdx` and `Id` stay unchanged. Changing the encoding replaces only `encodingIdx`. After a removal, the list-box controller no longer holds the entry keyed by the removed dataset's `id`, and the remaining array has one element fewer with the others in the same order.